When an app is closed, stopping its processes can throw: the process may exit between the check and the kill, or its state may not be queryable. Today that exception escapes. The remaining process names are then left running, and the failure is not logged. Closing should log such failures and still stop every other listed process. The Process handles it obtains should be released.

Right now the loop in OnCloseApp calls Process.GetProcessesByName for each name. It takes the first match with a non-zero Id, checks HasExited and calls Kill. The existing comment already admits that Kill can throw if the process exits in between and that nothing catches it. HasExited can also throw, for example on access problems. One failure aborts the loop, so later names are never killed. Every Process object returned by GetProcessesByName is also left undisposed, not just the one that gets used.

I'll keep the array of found processes. I'll wrap the HasExited check and Kill in a per-name try/catch that logs through RuntimeContext.LogManager.LogException with ModuleInfo.Id and Name. Catching inside the loop, not around it, is what keeps the other names going. A finally block disposes everything in the array, including matches that were never killed. The notification that the app has stopped comes after the loop, so it now runs even when a kill fails. A test should make one name's kill throw and check that the exception is logged, that later names are still stopped, and that the stopped notification still goes out.